The history viewing form can compare what the main storage holds with a reserve, including a reserve that is another settings group. That comparison has no test. When the two storages hold different data, the form should tell the user so in its status line with "Данные основного и резервного хранилищ различны". I want the existing end-to-end scenario (load points, delete one) to go on and check this too. A regression in picking the reserve group or in comparing the two should then fail the tests, not reach users unnoticed.

The scenario today builds a project with one history source on node "T", property "Value", in group "G". It saves, then appends two points, 7.0 and 8.0. In the form it loads them, then calls DeletePointFromTrendStorage on the first point, which leaves "1:8". The outer test asserts "loaded" and "afterDelete" from these facts. Nothing ever turns on the reserve view, so the path that reads a second storage and writes a verdict into m_resultMessageLabel never runs here.

To give the form a reserve, I add a second group "G2" through HistorySettingsGroupBuilder with a short FlushPeriod of 200 ms, probably so its data is written out soon. I register a second HistorySource for the same node and property in that group, all before Project.Instance.Save(). Inside the same try, I append a single point, 9.0, at start plus three minutes to G2. After the delete, main holds only 8.0 at minute two, and the reserve holds 9.0 at minute three. Value, time and content all differ, so the expected verdict is clear. I extend this scenario rather than write a new one because the form, project and delete step are already set up. It also checks that the reserve comparison still works after a reload caused by a delete.

The form keeps its controls private, so I reach them by reflection, like the test already does for DeletePointFromTrendStorage. I get m_getDataControl, tick its m_showReserveCheck, and set m_reserveTypeCombo to UseReserveStorage.AnotherGroup. Then I invoke GetHistoryBtn_Click with a null sender and EventArgs.Empty, and record the text of the m_resultMessageLabel status label as "reserveVerdict". How the form picks G2 as "another group" when only two groups exist still needs a look. The outer test then asserts the exact Russian message. No production code changes.